When the launcher starts the target executable, its arguments are joined with single spaces and never quoted. Any value that contains a space, such as a path, reaches the program as two separate arguments. Each argument should arrive intact, exactly as it was built.

Right now the method collects the arguments into a list: optional extra values, a "--" separator when needed, and then "/NORRALINRun:" plus AppName. It then flattens that list with string.Join(" ", arguments) into the single command-line string that ProcessStartInfo accepts. No quoting happens, so the receiving process splits the line again on whitespace, and any element with a space in it comes apart. The existing comment even admits this. I could wrap each element in quotes myself. That would also mean escaping embedded quotes and backslashes under the Windows parsing rules, which is easy to get wrong. The ProcessStartInfo constructor that takes a collection of arguments already does that escaping for each element. Passing the list straight to it is smaller and more dependable.

I still need to confirm that arguments is a type this overload accepts and that the target framework provides the overload. I'll rewrite the comment to describe the new behaviour. A test should launch with an element containing a space, and ideally one containing a quote, and check that the child process sees exactly the original list.